When the app has no connection, login and password reset on the login page fail silently or crash instead of telling the user anything. Users should get the standard error alert on the same page, just as a held or expired account gets an explanatory alert.

Today the login command awaits _RestService.UserLogin and hands the result straight to ProcessUserAfterLogin. ResetPassword likewise awaits _RestService.ResetPassword and then shows the reset-password notification. If the request can't be sent at all, the exception escapes the command. The user gets no alert, and perhaps an unhandled fault. I'll wrap each service call in a try/catch. The catch shows one shared alert, with TitleError, ErrorOccurredMsg and BtnOK, then returns so the user stays on the page. Catching at the view model keeps the rest service unchanged. I catch everything rather than one exception type because any send failure should look the same to the user.

For reset, the doc comment should say the confirmation appears whatever the service returns, but only once the request has actually been sent. In the login tests, I'll point JSA_API_HOST at an unreachable local port and assert the error alert appears. Then I restore the real server URL so the held-account and expired-account checks that follow still run against it. The account tests get the same check for the reset command.